A CurrencyCostDescriptor can only describe a price today. An in-app purchase's reward, the set of items it grants, has no way to be expressed. I want the same descriptor to also carry a reward bundle with no price, plus a ready-made empty bundle that callers can rely on.

Right now CurrencyCostDescriptor is built from a cost and a descriptor and stores them in Cost and Descriptor. It has nothing for listing the items a purchase hands out, so IAP code has nowhere to put its rewards. I'll add a second constructor that takes params GameItem[] and leaves the price fields untouched. I'd rather extend this type than write a separate reward type, because call sites that already pass these descriptors around can then carry either kind.

There are edge cases. A null array passed explicitly should become an empty array, and a price-built descriptor should report empty Rewards rather than null. Giving the property an initializer of an empty array covers that second case. A shared static None instance gives callers an empty bundle to compare against or return. Tests should check that None.Rewards is empty, that passing null yields an empty array, and that the existing constructor still leaves Rewards empty.